The WebTaxParser tests live under the namespace Elrovia.Elster.Versendeliste.Tests, while the rest of the test suite uses Elrovia.Elster.Tests. Because of this split, other test files need extra usings to reach shared helpers. All tests should share the one namespace. The parser's fallback checks are also split across two facts that overlap, and they should be merged so the behaviour is pinned down once.

The WebTaxParserTests class still sits in the old Versendeliste.Tests namespace. A host-driven test file imports that namespace only to reach these helpers, and it already uses Elrovia.Elster.Tests through its `using static` of TestHost. I am moving this class, and the other stragglers, into Elrovia.Elster.Tests. Files that used to see the Versendeliste types through the enclosing namespace then need explicit usings for Elrovia.Elster.Versendeliste and its Controller namespace. Where code wrote `Controller.Operator` it has to become plain `Operator`. I still need to check that no other file depends on the old namespace.

The parser tests overlap. MissingFieldsFallBack builds a filing whose NutzdatenHeader has an Empfaenger of 2801 and no StNr. It checks that Steuernummer falls back to "2801", that Aktenzeichen is null, and that IsTestfall is false. NonNumericValuesGiveZero parses an XML with no StNr either, but with a non-numeric Empfaenger "FA", and expects Steuernummer "0". That case already covers the fallback path, so adding the null Aktenzeichen check and the comment to it gives one fact that pins down both rules: non-numeric Unterfallart, Zeitraum and Empfaenger become 0, and a missing StNr falls back to the office number while Aktenzeichen stays null. The merged test should keep all of those assertions, together with IsTestfall being false.